The news-download code is hard to read because of its variable names. In both the cache-clearing routine and the feed-fetch loop, `myfl` holds the news folder path. In the fetch loop, `fl` holds a feed source, while the same name `fl` means a file path in the neighbouring cleanup loop. Please give these clear, distinct names. Behaviour must stay exactly as it is: which feeds are fetched, cancel handling, and cache deletion must not change.

Both methods build `Application.StartupPath + "\\news\\"` and store it in `myfl`. `clearCache` then loops over the file paths in that folder with a loop variable called `fl`. The download method loops over `usman.US.FeedSources.Values` and also calls each `FeedSourceItem` `fl`. For each selected feed with a non-empty `Url`, it advances the progress window, calls `Application.DoEvents`, and stops the loop if the user cancelled. Otherwise it deletes any cached `Hash + ".xml"` file and tries `Downloader.DownloadFile`, ignoring any exception. The names give no hint of what they hold, and `fl` means a string path in one loop and a feed object in the next. That is easy to misread, for example as `fl.Hash` on a file name.

I'm doing a pure rename: `myfl` becomes `newsFolder` in both methods, and the feed loop variable becomes `feed`. I leave `fl` and `fls` in `clearCache` alone, because there they really are file paths and the name fits. I don't pull the duplicated folder expression into a shared member or helper. That would change the class's structure, and this task is only about readability. Each name is local to its method, so nothing outside this file should be affected, though a quick search for other uses costs nothing.

Every expression keeps the same operands and order. The `Selected`/`Url != ""` check, the cancel `break`, the delete-before-download, and the swallowed exception all behave as before. No new test is needed. Any existing check should still show that cancelling leaves the remaining feeds' cached files untouched, and that a failed download leaves no `.xml` file for that feed.